Several save and game-state bugs need fixing. A power whose count drops to zero still counts as in use in the level. The daily mission does not reset on the same day-of-month in a new month. The save file is lost if a write fails midway. The once-a-second timer nests ever deeper. Players lose items, rewards and progress because of these.

Four separate faults sit in SaveData. When a power's count changes, the check that clears inUseInLevel looks at the delta `index`, not the new `power.index`. So it fires only when the delta is zero, not when the count reaches zero. The daily-mission check compares dailyMissionDay with DateTime.Now.Day. A claim on the 5th of one month therefore blocks the 5th of the next. I am switching to whole days since the epoch, DateTime.Today.Ticks / TimeSpan.TicksPerDay, with the same value in Mission's comparison and assignment (cast to int there) and in the test's assertion. AddSecond ends with `yield return AddSecond()`, which nests coroutines without end. Starting a fresh one with StartCoroutine lets each finish. MapInfo's UpdateButtonsEvery gets the same fix, plus StopAllCoroutines before it restarts.

For saving, Delete followed by AppendAllText leaves no file if the app dies in between. Instead I write to a .tmp file and Move it over with overwrite. That Move overload needs a runtime that supports it, which is worth checking. Tests should pin the day-number value of dailyMissionDay and that the reward button goes non-interactable right after it is clicked.